The client components set the position activation status with bare numbers: 5 when assigning a person to a vacancy, 10 when requesting a termination. Nobody can tell what these values mean without looking them up. This makes edits risky and drifting out of step easy. The components should use named statuses.

Right now the vacancy-assignment component puts IdCatEstatusPuestoActivacion = 5 on vacante4Cubrir before it stamps FechaEstatus with the browser's DateTime.Now and sends the request. Nothing in that line says that 5 means "assigned". The termination form has the same problem: it sets 10 and only a trailing comment marks it as SOLICITUD BAJA. The real cause is that these catalog ids live as literals scattered across components. Nothing ties them to a single definition.

A shared enum in ControlRH.Shared.Roles, PuestoActivacionEstatus, fits better than per-component constants. Both components already depend on Shared, so both can reference it. I cast to int because the DTO property is an int. The enum members must hold the exact catalog values, Asignado = 5 and SolicitudBaja = 10, so behavior does not change. A test should check those two numeric values. Other literal uses of these ids probably exist and still need a search.